The job configuration view models are full of casts that change nothing: values already of the target type are cast again. This clutters the image-loading and selection code and hides the real types. The casts should go, with behaviour unchanged.

In the image-cropping path, `top` is computed as `(Int32)((Int32)srcImg.Height - CroppingRegions[0].CroppingRegionRoi.Size.Height) / 2`. The outer cast applies to the subtraction, not the division. It only matters if `Size.Height` is non-integer, and the result feeds the same `top` as before, so `Size.Height` is probably already an integer. Dropping the outer cast then keeps the same integer division. If it isn't, the compiler will reject the assignment, which tells me so. The inner cast on `srcImg.Height` has to stay. Next, `SerialDeviceLoadImageCommand` is cast to `System.Windows.Input.ICommand` just to call `Execute`. I can call `Execute` on it directly only if its declared type exposes `Execute(object)`. That holds if the property is declared as `ICommand`, but not if `LoadImageCommand` implements `Execute` explicitly, so I need to check the declaration.

The sibling view models have the same noise: `(object)itemToSelect`, `(CurrentJob as IJobBase)`, `(IImageProcessingToolType)item.ImageProcessingTool`, and `(object)` before `... as IHardwareInfo`. I'll strip those in the same pass. There is no logic to test. The checks are that everything compiles, that the cropping offsets come out the same for odd and even height differences, and that loading an image still reaches the serial device command.